In the batch PAF processor, writing the result or outcome for each record goes wrong after the first record. The SQL command object is shared and reused, so parameters from earlier records stay on it and later writes fail or use stale values. Each record's write should carry only that record's own parameters.

RecordResults and RecordOutcome both call AddWithValue on the shared this.sQLCommand, keyed by StringTable.Lookup names such as 42010 for the record ID. Nothing clears the parameter collection between calls. So when the method runs for the second record, or when RecordOutcome follows RecordResults on the same command, the same names get added again. That probably makes the provider reject duplicate parameters, or bind the first, stale value. There is also a partial-failure case. If a property read after the first AddWithValue throws DPSFinderException once some parameters are already added, the catch block adds 42010 again, plus its nulls, on top of them.

I'll call Parameters.Clear() at the start of the try in RecordResults and again at the top of the catch, so the fallback starts from nothing. In RecordOutcome I'll clear once before the noResults branching, since every branch builds its own set. I'm clearing at each point of use, not once per loop iteration, so each method stays correct no matter who calls it. A test should run several records through the batch, including one that throws DPSFinderException partway through, and check that each stored row has its own ID and values.